The "show all leaderboards" menu entry is untested. When the player is signed in, it should list every board, including the score just posted. When the game starts with the leaderboard setting off, it should say "No connection to the game service." rather than showing leaderboard text. Once the leaderboard is switched on in settings, it should show the boards, and an empty state if there are no scores. These paths need tests so they don't regress.

The existing signed-in test posts a score and checks that the entry appears after the game ends and under OnRankings, but it never opens OnShowAllLeaderboards. I'll extend it: finish the current game, wait, click OnShowAllLeaderboards, and assert the same entry shows up. The signed-out path needs its own test, because the leaderboard setting is saved with the profile. In a first GameRun I toggle OnLeaderboardSelected through the settings menus, escape out and quit, keeping _dataFolder. I then start a second GameRun on that folder so the game boots with the leaderboard off.

In that second run, clicking OnShowAllLeaderboards should produce no line starting with "Leaderboard". Checking for "\nLeaderboard" avoids matching the word elsewhere. The screen should read "No connection to the game service." After I toggle the leaderboard back on and escape back to the menu, the same click should show "Leaderboards: (no scores)". That pins down that signing in happens on the toggle, with no restart needed. The short waits are there so the sign-in settles; I probably need to confirm the lengths are enough.